The store should sell throwing spears as a charged item, alongside apples, the net and the Zeus statue. The spear hits the first foe in front of the hero and is stopped by a shield. Players should be able to buy it, see how many charges they have, and throw it with the store-item key. Right now the spear exists only as a bare projectile, with no way to buy or cast it. Separately, Push is bound to the secondary action key, and that key should be left free.

Today `AddVillageContent` registers three store items through `StoreItem`. That helper builds an ability on `HotkeyId.EighthActionButton` and then sets the unlock cost, `UsesCharges` and four charges by hand. I want spears registered the same way under the shared id `AbilityContent.SpearsId`, with a cost of 200. That id is also where the spear script gets its projectile and damage, and where the store UI places the item after the third Greek match. Keeping the id in one place stops the three registrations from drifting apart.

The charge setup is not fixed here, though. The ability-content side now has a store helper, `AbilityContent.Store`, that returns the ability, so I route `StoreItem` through it and only set `UnlockCost` on what comes back. Otherwise the charge rules would live in two places. I still need to check that `Store` sets `UsesCharges` and the same number of charges as before, or the apples, net and statue would quietly change.

Push moves to `HotkeyId.Undefined`, which clears the secondary key. Spears share the eighth key with the ultimate, so the input side has to stop a key that cast an ability from also calling the gods. The test should pin this down. Pressing Q alone leaves the charges untouched. Holding S with Q throws a spear, hurts only the nearer foe, drops the saved charges and the ammo text to 1, and does nothing to a blocking foe except use up the last charge. The ultimate must stay unused throughout.